The battle controller class is hard to read because several locals and one parameter carry names that say nothing or mislead. A scene lookup result is just `obj`, the start-battle parameter is `something`, the post-battle event handler is called `gachaEventHandler` although it has nothing to do with gacha, the skill-slot loop uses `i2`, and there are `posX2`, `toChara2` and a misspelled `mainGuage`. The damage-correction line also carries a cast that adds nothing. I want clear, accurate names and no redundant cast, with battle behaviour exactly as it is today.

The problem is naming, not logic. The scene setup looks up "SceneManager" into a local called `obj`. `StartBattle` takes a string parameter called `something`, while its caller already passes a local named `debugObject`. After a battle, the handler built from the "afterEventHandler" factory key is stored as `gachaEventHandler`, which points readers toward the wrong feature. The skill-selection loop counts slots 1 to 3 with `i2`. The camera midpoint is `posX2`, the per-target character in the skill effect loop is `toChara2`, and the gauge component is `mainGuage`. Each name is either empty or wrong, so I want to give each one a name that matches its role: `sceneManagerObj`, `debugObject`, `afterEventHandler`, `slot`, `centerPosX`, `toChara` and `mainGauge`.

The skill loop is the risky spot. The field names are built as strings, `"sk" + i2` and `"skillDetail" + i2`, and the comment warns that `GetField` returns null if those fields are renamed. Only the loop variable changes. The string prefixes stay exactly as they are, so reflection still asks for sk1..sk3 and skillDetail1..skillDetail3.

Renaming `toChara2` needs care on two counts. First, C# rejects a local whose name matches one already declared in an enclosing scope of the same method, so I still need to check that no `toChara` exists further out in that method. Second, the delayed action lambda and its completion callback capture this variable. It is declared inside the loop body together with `s`, and that stays true after the rename, so each reaction still keeps its own target. For `mainGauge`, the type `MainGauge` and the field `this.MainGauge` differ in case, so a lowercase local does not collide with either. For the `StartBattle` parameter, I need to make sure its body has no other local called `debugObject`. I also need to search for callers that pass the argument by name as `something:`, because those would stop compiling. Positional callers and the default value are not affected.

The damage correction currently computes `damage * correctionRate / 100` in integer arithmetic, casts the result to float, and passes it to `Mathf.FloorToInt`. The cast comes after the integer division, so it changes nothing. The int would convert to float implicitly anyway. Removing it leaves the exact same value. That includes negative corrections, where integer division truncates toward zero both before and after. I am not changing the rounding here, because the goal is to keep results identical.

I am not touching the Japanese comments, the factory key strings, or any event dictionary keys. The event keys are consumed elsewhere, and only the C# identifiers are meant to change. The English comment that names `toChara2` needs updating so that it stays accurate.

Since behaviour should not change, verification is mostly that the project compiles with no errors from shadowed names or named arguments. It is also worth a check that exercises the full flow. A battle should start both with and without the SceneManager object. Skill selection should still resolve sk1..sk3 through reflection. A defeated front-line target should still set `moveSide` for the opposite side. The after-battle handler should still queue AfterEffectBattle before IncentiveAfterBattle. A damage test with a few correction values, including positive, negative and -100, should give the same numbers as today.